When a user re-types a printed recovery key group during setup, the check fails whenever the printed group itself contains I, L or O, even if it is typed exactly. Correct transcriptions should always be accepted so users can finish setup.

Today the method normalizes only the typed input. It strips spaces and dashes, upper-cases each character and folds look-alike letters. The example comment shows "ab l-o9" becoming "AB109", so L and O fold to digits, and I probably does too. The result is then compared against `expected` as is. The key alphabet itself includes I, L and O, so an exact copy of a group like "LO4" folds to "104" and never equals the raw "LO4". That mismatch is the whole bug.

I'll pull the folding into a local static `Fold` and run both `typed` and `expected` through it before the length check and the content comparison. I prefer that to special-casing letters in the comparison or changing the key alphabet, because it keeps a single definition of equivalence. Folding `expected` also strips any spaces or dashes in the printed form, which changes the length it is checked against. That seems correct. Tests should cover three cases: a group containing I, L and O typed exactly, the same group typed with digit look-alikes, and a group with a genuinely wrong character, which must still be rejected.